The actor data loader wraps two byte reads, the max carry value and the attack range, in explicit int casts that do nothing, since a byte already converts to int implicitly. This adds clutter and makes these reads look different from the other fields. Please remove the redundant casts without changing what is loaded.

When the loader fills in an actor record, it reads m_MaxCarray and m_AttackRange with _Reader.ReadByte() and casts each result to int. Judging by those casts, both fields are int. A byte widens to int implicitly and without loss, so the casts have no effect. The casts that remain are the ones that do real work: turning bytes into enums such as Race, UnitFlyType, MainPro and RangeType. Dropping the no-op casts leaves the explicit casts marking only the real conversions, which makes the block easier to scan.

The value stored stays the same. ReadByte returns an unsigned byte, and it widens to int with or without the cast, so the result stays in the 0 to 255 range either way. The read order and the number of bytes consumed also stay the same, which matters because the whole record is read in sequence. I don't need a new test. An existing load of actor data, if there is one, should still yield the same carry and range values. No other files change alongside this.